The console harness keeps accepting commands after a button asks for a scene outside this code, such as MainMenu. A real app would leave the level there, so the run should stop and say so. Pressing a button also adds a frame that a real tap would not.

Today Act handles "press" by invoking the gameplan method and then calling Engine.Frame() itself. When Engine.sceneRequested is set, it reports "asked for (no part of this code)" and clears the request. The main loop then reads the next line as if the level were still running. That is wrong, because loading MainMenu would leave the scene. The extra frame is also wrong: a tap is handled within a frame, and any scene load it asks for happens at that frame's end, not after another frame of play.

I'll drop the extra Frame() call after a press. I'll stop clearing sceneRequested and change the message to "(no part of this code; the run ends)". The read loop in Main will also stop once a scene has been requested. The "loaded again" branch is checked first, so restart still reloads. I'm also adding wheel1's rotation to Report. The test should pin the new message for both the next and mainmenu buttons, and show that selectionopen is still set to 1.